The table data in ArticleGlobals exposes its per-key item tables and its raw node dictionary under opaque member names (oItm2, oItm), and every export routine reads them by those names. That makes the integrated, list and separate page exports, and the reason, review and material screens, hard to follow and easy to misread. I want these members to have descriptive names used consistently by every caller, with no change in behaviour: the same pages, in the same order, with the same early exits and the same failures when a key is missing.

Right now the three export routines all go through ArticleGlobals.InfoTableData.oItm2. ExportIntegratedPages takes a code from each entry of lstItgPagInfOut via CodGet2 and indexes oItm2 with it, so a missing key throws and the export returns false. ExportListPages copies the keys of oItm2 into cItmCol once, pages through them lItmCnt at a time, and stops a page early when the running index reaches oItm2.Keys.Count. ExportSeparatePages walks oItm2.Keys directly and fetches each row. The later routine that builds the replacement list returns early when oItm2 is null and otherwise takes its key count. None of that logic is wrong; the problem is only that oItm2 says nothing about what it holds.

The plan is a straight rename of the member on the table type: oItm2 becomes a name that says it is the dictionary of item tables, and oItm becomes a name for the node dictionary. I am renaming instead of adding a readable alias property that forwards to the old fields. An alias would leave two names for the same data, and callers would keep drifting between them. Since ArticleGlobals is part of this code, a full rename is cheap and the compiler finds every use I miss.

While I am touching the declarations, I am also changing the oItmTy initializers in the three export routines from null to default. If ItemTable is a reference type this means exactly the same thing. If it is, or later becomes, a value type, null would not compile and default still would. That is probably worth having. The variable is always assigned from the dictionary before it is read, so the initial value does not affect any output.

Behaviour has to stay the same, so I need to watch a few edge cases. List pages follow the dictionary's enumeration order through cItmCol, and a rename does not touch the dictionary, so the order should be unchanged. The null guard before the key count has to keep testing the same member, so the early return still fires when no table has been loaded. Lookups with absent keys should still throw into the existing catch blocks and not be turned into soft misses. The fixed 10000-entry buffers stay as they are; that is a separate issue.

The same members are used in other places, and all of them must move together or the build breaks. The reason and review loaders assign their fetched node dictionary to the old oItm member and read rows through oItm2. The material image export enumerates MaterialTableAlt.oItm2. The other code that reads or writes these members still needs checking, including whatever fills the item tables in ItmGet and ArtLstGet. Some controls on the reason and review views are getting clearer names in the same pass, so the designer files have to agree with those names too.

For tests, the main point is that output does not change. I should run each export mode on a fixed set of products and a fixed template, and compare the generated files byte for byte with what the current code produces. That includes a list export where the last page is only partly filled. I also need to check that a code with no matching table still makes ExportIntegratedPages return false, and that the replacement-list builder returns its initial value when no table is loaded.